The test suite spells out the same details in several places. The reflection lookup for the private USB link field inside HGM7X00.USB_HID is written out in both JobTests and RuleTests. So is the list of seven model items in the Options menu. When a model is added or the link changes, every copy must be edited, and any copy that gets missed leaves tests quietly out of step. Each fact should be stated in one shared place.

At present, one JobTests test and one RuleTests test each look up the static, non-public "Link" field of HGM7X00.USB_HID by reflection and set it to Nothing, so that the next exchange reconnects on the port taken from HGM_USB_PORT. In RuleTests the lookup happens once, outside Run. In JobTests it is inline. A JobTests test also loops over a literal array of the seven model items, and RuleTests builds the same array again for FreshMenuSelect. The duplicates carry the risk that adding a model updates one list and not the other.

The test helper module Ui already holds MainWindow and StartPage, so that is where I put both facts. The FieldInfo becomes a ReadOnly module field, which is resolved once and needs no form, so reading it inside Run is fine. The model array becomes a function of FrmMain, because the items belong to the form instance. The function returns a new array on each call, so a caller that changes its copy cannot affect another. While editing Ui, I also move the stray MainWindow summary back onto MainWindow. No behaviour changes. The existing tests should pass as they do now, and they still reset the link in their Finally blocks.